The state summary lists the player's stats and open pages but says nothing about units that show an icon over their heads (tips, drops, questions). Anyone driving the game from this summary cannot see them or know which tap reaches each one.

Right now the summary prints the player line from `userData` and then gathers the open pages starting from `currMainPage`. Units on the map are not mentioned at all. An icon over a unit's head seems to go with that unit carrying an `IsoTools.Physics.IsoBoxCollider`, so a collider on an active `Unit(Clone)` is a workable signal. The type name of its `Unit` component tells what kind of unit it is.

I want to report the tap target as "tap Unit(Clone) i". The index has to be counted over all active `Unit(Clone)` transforms before filtering for colliders, not after. Otherwise the index would not match the position the tap command probably counts by. I still need to check how that command resolves an index. `GetComponents<Unit>()[0]` assumes every clone with a collider has a `Unit` component, which is probably true. When no unit shows an icon, the line is left out. A test should pin the icon index to the tap index.